Several bump-logger behaviours in the main form have no tests. The trigger-axis checkboxes read from a bump logger's configuration are never checked, including whether reading a second logger clears axes the first one had set. Alarm limits are not checked after the user switches the temperature unit to Fahrenheit and back: 22.5 °C shows as 73 °F and must come back as 22.5, not drift, and the bump alarm box must keep its own limit. Quick Read's summary is only tried on one image, so a data byte that looks like the event flag could slip past. These need tests.

The read-configuration test for a bump logger sets the range byte at 34 to 0x40 and the threshold at bytes 38 and 39 to 500. It then checks the event and absolute radio buttons, the threshold rounded to 496 on the 31 mg step, and the time zone bias. Byte 35 is left as it is in Logger.Bump, so nothing checks the bumpTriggerX, Y and Z checkboxes. I will set byte 35 to 0x88, which should give X and Z, and read the three boxes as a bool array in X, Y, Z order.

Checking that the right boxes get ticked is not enough. The more likely mistake is code that only ever sets boxes to checked and never clears them. So in the same form I change byte 35 to 0x20, which is Y alone, re-tag the simulated logger with Logger.Tag, and read the configuration again. I expect false, true, false. Opening a fresh form would hide a stale X or Z left over from the first read.

The alarm test follows a path that mixes logger types. I first read Logger.Bump and then a temperature image whose byte 36 is 85. The comment says this is alarm 1 at 22.5 °C, which is 72.5 °F and shows as 73. After a bump read, the alarm boxes also carry a unit and share the stored limits. That sharing is where I expect trouble.

I then open the preferences dialog twice through CallAnswering. The first time I pick Fahrenheit, the second time Celsius. Each time I set degCbtn and degFbtn, call okbtn_Click, and return OK. If the form converts the text on screen rather than the stored value, the rounding to 73 makes it come back as something other than 22.5. I assert that alm1valuebox reads "22.5" and that bumpalm1valuetextBox still reads "30.0". MainForm.m_Degree is static, so I save it first and restore it in a finally block, or later tests would run in the wrong unit.

Quick Read currently runs on the stock Logger.Bump image only. I am turning it into a theory over a Z value, using an image built with Logger.Image("CRFB8K", 0x00, 2, ...) from two events. The first event is at 10 with values 16000, 0, z. The second is at 40 with 0, 9600, 12800. The last record starts at byte 74, inside block 18. With z of -512, byte 73 of that block holds FE, the event flag. Any code that scans a block for FE, instead of walking whole records, would then see a false marker. The zero case is the baseline. Both cases should produce the same summary in QuickCfgViewForm, so the existing assertions must hold for each. They still need a look to be sure they match this two-event image rather than the old Logger.Bump contents.

Nothing outside the tests needs to change for this. If any test fails, the fault is in the form's configuration reading, its unit conversion, or the quick-read parsing, and I will fix it there.